Our UI test suites each carry their own small helper class (Pz in the PZ settings and login-screen tests, App in the room UI tests, Misc in the settings tests). Each one repeats the same jobs: boot the main scene, find a component, run console commands, read a control's value, log in. These copies can drift apart, and a new suite has to pick one or write yet another. I want these common steps to live once, on the shared test host, and every suite to use them. Suite-specific helpers, such as making a fresh account, can stay where they are.

In this settings suite, every test goes through Pz. Pz.Start boots the main scene. Pz.Find<T> fetches a component. Pz.Run drives the console with strings like "set …", "call …", "wait" and "mouse x y". Pz.Get reads a control's displayed value, and Pz.LogIn signs in. The room UI tests do the same things through App.Run and App.Find. The quality-setting test uses Misc.Start, Misc.Find and Misc.Run. They all talk to the same console and the same scene, so the per-suite classes are probably thin forwards over TestHost. That is the duplication I want gone. TestHost already owns Server and User, so it is the natural home for start, find, run, get and log in.

I'll give TestHost a StartMain, plus Find, Run, Get and LogIn. Then I'll switch every call site over, here and in the other suites. I'm keeping the separation narrow on purpose. Pz.NewAccount and Pz.Password are specific to the PZ suites: they build accounts on the fake server with a known password, so they stay on Pz. Misc.Click also stays for now. Moving those too would grow the change without removing real duplication.

One behaviour needs care. In the two password tests, Pz.LogIn was the only setup call after Pz.NewAccount and, in one of them, a server edit, and nothing booted the scene before it. So it probably started the main scene itself and then logged in. I'd rather TestHost.LogIn do one thing: sign in on a scene that is already running. That means those tests now call TestHost.StartMain explicitly before TestHost.LogIn. I'll check that Pz.LogIn really did start the scene and did nothing beyond that. If it also waited or cleared state, that step has to go into StartMain or LogIn, or the tests will fail in confusing ways.

The settings round-trip test calls StartMain twice to act as "the next start, as a new process". StartMain must therefore tolerate being called on an already running scene. It has to rebuild from saved preferences rather than reuse live objects, otherwise the French-language and 1600 x 900 assertions would pass for the wrong reason. Whatever Pz.Start did there, whether unloading or resetting statics, StartMain needs to do too. Run must also keep returning the console output as a string. The vendor link assertion checks that output for "Application.OpenURL: …", and SettingsTests trims the result of "get QualityManager.qualityText.Term".

Other changes follow from this. The room UI tests and login-screen tests switch to TestHost. Once no suite calls them, the old Start, Find, Run, Get and LogIn members on Pz, App and Misc should be deleted, so that nobody keeps using them. Other suites probably use them too, and I'll search for the rest.

No new tests are needed, because this is a refactor. The existing assertions are the guard, and they should pass unchanged. The ones that matter most are the restart test, which proves StartMain resets state, and the two password tests, which prove that the new StartMain-then-LogIn order matches what Pz.LogIn did. The tooltip and save-effect tests stress the timed "wait" and "mouse" commands, so they will catch any change in how Run advances frames.